Goods received notes repeat the whole weight on every line. When a graded container batch has several line items, each printed row shows the batch's full net weight, so a 500 batch with three items prints three rows of 500. Transporter notes behave the same way: every weighbridge line shows the gate's entire net weight. The rows then add up to several times what was actually received, which misstates stock and payments. Each row should show its own part of the weighed weight, so that the rows together add up to the weighed net weight exactly once.

In the goods received note built from a reception grading document, the loop over containerBatch.LineItems never uses the line item k. Grade comes from the grading document, while commodity, container number and net weight all come from the batch, and the row weight is containerBatch.OverallNetWeight.Value. N lines therefore give N identical rows, and the note's total is N times the batch. The transporter note has the same fault. Each weighbridge line takes weighBridgeGate.NetWeight.Value in full, and only the grade differs between lines.

For the container batch I want each row's weight to follow its own line. The obvious choice, k.GrossWeight, is wrong because the figure the note is built on is the weighed weight: goodsReceivedNote.NetWeight comes from the weighing document's OverallNetWeight. So I scale instead. The note's net weight times k.GrossWeight, divided by containerBatch.OverallNetWeight, gives each line its proportional share. For this to sum back to the weighed total, the batch's OverallNetWeight must be the sum of its lines' weights. That is probably how it is computed, but it needs a look, because any tare deduction there would skew the shares. A batch whose OverallNetWeight is zero would now divide by zero, and that also deserves a check.

The weighbridge lines appear to carry no weight of their own, only a grade and container info. The only fair split is an even one: the gate's net weight divided by WeighingWorkflowLineItems.Count. If there are no lines, the loop never runs, so the division never happens. Decimal division into thirds and similar fractions may not add back exactly, and I'm accepting that. Grade, commodity and container values stay as they are in both loops. I'll update the comments above each loop so they describe the split.

Tests should pin down both paths. A batch with lines of 300 and 200, weighed at 450, should print 270 and 180. A manifest with two weighbridge lines should split the gate's net weight evenly between them.